Several tests in the campaign editor test class build a tab grid on the account node with the same four steps each time: create the grid, apply its settings from the core, load the core's cache list, and bind its ids to the grid. The copies make the tests long, and they make it easy for one test to drift from the order the real tab switch uses. I want each test to get its grid in one clearly named step that follows that order. Test behaviour and assertions should stay exactly as they are.

Five tests currently set up a grid the same way. The two negative-keyword tests use UcNegativeTab_GridView with campaignCriterionCacheList. The two schedule tests use UcTargetDayOfWeekAndTimeZoneTab_GridView with campaignTargetScheduleCacheList. The retargeting test uses UcRetargetingRelationTab_GridView with retargetingRelationCacheList. Each one news up the grid and calls InitializeGridSettings(core). It then assigns a fresh cache list for AccountId to the core, calls Load on it, and passes its IdList to SetIdList. Only the grid type and the cache list differ between them.

I'll add a private static generic helper next to CoreOnTheAccountNode. It takes the core and the list and returns the grid already set up. The grid types differ, so the helper has a type parameter constrained to UcCacheListGrid with new(). That lets it construct the grid and call InitializeGridSettings and SetIdList, which I expect live on that base. I still need to confirm those members are declared there, public or accessible, and not only on the derived classes. The list parameter is typed as ICacheList. I need to check that the interface exposes both Load and IdList, and that IdList has the type SetIdList expects. If it doesn't, the helper won't compile and I'd have to widen the interface or pick another parameter type. Returning TGrid keeps access to FlexGrid and anything else specific to the derived grid that the tests use afterwards.

The order matters. Today the grid settings run before the core's cache list is replaced, and the replacement happens before Load. If the helper took the list, it would have to be created first, so the assignment to the core now comes before InitializeGridSettings. I need to be sure InitializeGridSettings doesn't read the core's cache-list field in a way that would now pick up the new list instead of the old one. That is probably harmless. Each test creates a new core from CoreOnTheAccountNode, so the earlier value would have been whatever that core starts with anyway. Still, the retargeting and schedule grids are worth a glance. Load and SetIdList keep their relative order: settings first, then load, then bind ids. The doc comment says this is the order of the tab switch.

I considered a version of the helper that also builds and assigns the cache list. The tests assign three different core fields with three different list types, though. Folding that in would need a setter delegate or a switch, which hides which field each test exercises. Keeping the assignment in each test keeps that field visible. Passing core.xxxCacheList right after assigning it reads a little redundantly, but it's clear.

There are edge cases in how some tests are set up. The schedule test sets CurrentCulture before building the grid, and that still happens before the helper runs, so the code-master texts resolve in the same culture. The retargeting test builds its grid inside a try block after moving accountTree.Row to 0, and the helper call stays inside that try, so the finally cleanup is unchanged. The second schedule test goes on to read core.campaignTargetScheduleCacheList into a local variable and compares its rows with the grid. That still refers to the same loaded list.

No production code changes. The tests themselves are the check here. All five should build and pass with their assertions unchanged: the pasted keyword stored without an error, the ad-group edit, the pasted schedule and day change, the partner status "4", and the retargeting paste. If any one of them starts failing, that points to the reordered assignment affecting InitializeGridSettings.